In the map screen's planet-locking loop, the cloned lock icon is held in a variable called `cccc`. The name says nothing about what it is, so the code is harder to read and maintain. The variable should get a descriptive name. Behaviour should stay exactly as it is.

Inside the loop in mapscript, for each locked planet the code clones the active object named "lock". It parents the clone under "B Planet 0" plus the index, zeroes its anchoredPosition and scales it to 3. It then reads the planet Image's color and assigns the same color back. Last, it destroys the Button so the planet stays visible but cannot be clicked. The clone is held in `cccc`, which means nothing to a reader. I'm renaming it to `lockIcon`, because that is what the object is.

This is purely a readability fix, like the other small renames going through nearby scripts. I'm keeping the scope tight: only the local variable changes. I'm leaving the repeated GameObject.Find calls and the no-op color reassignment alone. The variable is local to the loop body, so nothing else refers to it. The behaviour should stay identical: the lock icon still appears on each locked planet at the same position and scale, and the planet is still not clickable.